Firmware strings starting with "ST" are always detected as the 5012 controller, so names like STN10000 never reach the later ST/TT rules and get the wrong controller. Only ST strings that do not belong to those later families should map to 5012. Pass/fail counting also needs test coverage: counts loaded from a given file should be adjustable, readable and resettable through that same record. Correct detection matters because it picks the controller-specific behaviour.

In Check_Running_Mode, the 5012 branch matches any fw whose first two characters contain "ST". Because that branch comes before the ST/TT rules, STN10000 resolves to 5012. The existing test even documents this with a comment. The narrowest fix is to keep the 5012 branch but skip it when the third character is one of N, O, S or T. Those strings then fall through to the later rules. I prefer this to reordering the branches, because reordering could change how other prefixes resolve. The test should pin both sides: STA10000 still gives FW_Mode with 5012, and STN10000 now gives 5016, alongside the unchanged TTN and TTS cases. The condition reads fw.Substring(2, 1), so it assumes at least three characters. That probably holds for real firmware strings, but it is worth a look. The caller that compares controller with 0 should compare with Controller_Unknown instead, since that is what an unrecognised string reports.

For Count_Record, I want a test that builds a record from a temporary JSON file containing one "erase" entry. It should check that Add_Pass and Add_Fail both return true, that the pass and fail counts become 1 and the total 2, and that Reset clears the total to 0. The test deletes the temp file afterwards, as the CSV test does.